A saved teacher account's remembered login sometimes isn't used: if the name and the stored placeholder password are in the boxes, login should go through the saved token whatever state the control thinks it is in. Also, pressing Enter should not submit while the login button is disabled.

At the moment the refresh-token path runs only when _LoginType is already RefreshToken and GetFakePassword(TeacherName) equals Password. That flag is probably set only on some paths, such as picking an account from the saved list. If the user retypes the saved name, the box can hold the exact marker while the flag is still Password, and login then falls back to sending the marker as a real password. I'd rather treat the box contents as the source of truth. If Password is non-empty and matches the fake password for the current name, I set _LoginType to RefreshToken right there and load the saved accounts through LoginManager.LoadLoginAccount. The empty-password check stops an empty box from counting as a marker match. Any edit to the name or password still breaks the match.

The second problem is UserControl_KeyUp. It calls LoginImpl on Return even while BtnLogin is disabled, for example during a login already in progress, so Enter can start a second attempt. Checking BtnLogin.IsEnabled keeps the keyboard and the button in line. Tests should cover: the marker with a matching name takes the token path even when the flag starts as Password; an empty or edited password does not; and Enter with the button disabled does nothing.